After a pivot runs again, a data row sitting where a Dynamic Sums row used to be loses the measure's format and exception mark. For example: Sums at the bottom, filter out Clothing, then go back with Previous. Every data row of the new result should be styled like the others.

The grid keeps each row's and column's UserData when it is resized for a new result. The only place that clears a stale CalculatedRowCol tag is ShowCalculatedRowCols, and that is probably called only after the result has been laid out and PrepareTableStyles has run. So when styles, formats and exceptions are applied, a line that held the Sums row in the last result still carries a CalculatedRowCol tag. Probably the styling code then treats that line as calculated and skips it. In the scenario, Clothing comes back at the row where Sums stood and stays unformatted.

I will move the clearing loop to the point where the new row and column counts and the fixed counts are set, before mvarStartRow/mvarStartColumn and PrepareTableStyles. That way every line is a plain data line before anything is styled. ShowCalculatedRowCols no longer needs the loop. It still re-adds the calculated lines for the remembered modes. The loop covers both Rows and Cols, so a Sums column is handled the same way. A test should apply a format and a Top 10 exception, press bottom Sums, filter out Clothing, and go back with Previous. It should then assert that Bikes, Accessories and Clothing all show their values and carry the exception style.